On Mono, the grid wrapper fixes each row's minimum height at the tallest cell font plus a margin that allows for the cell borders. Grids drawn without cell borders therefore get rows taller than they need to be. Mono still draws no text in a row lower than a line plus margins and borders. Rows should be exactly as tall as needed for the text to show, whatever the grid's border style.

Today MonoGrid takes the heights of the fonts in use: each column's default cell style font, the grid's default cell style font and the grid's own font. It sets g.RowTemplate.MinimumHeight to the tallest of these plus 6, because under Mono a row shorter than that draws no text at all, where Windows would draw whatever fits. The 6 covers both the cell's margins and its borders. When g.CellBorderStyle is None there are no borders to make room for, yet every row still gets the full allowance.

I'll make the allowance depend on the border style: 4 when CellBorderStyle is None, and 6 for every other style. Working it out from each style's border widths would be more general, but I only have the two figures. The rule is just a floor, and a wrong guess for some other style would bring the blank rows back, so I'm keeping the other styles as they are. The class comment needs to say that borders are part of the threshold.

One edge case: the border style is read only once, at setup. A grid that changes CellBorderStyle afterwards keeps the old minimum. A test should check MinimumHeight on a borderless grid and on a bordered one, and check that text shows in both under Mono.